The downloaded-books list is saved under the same storage key as the download manager's pending queue. Whenever either one saves, it overwrites the other, so finished downloads and queued downloads get mixed up or lost after a restart. Finished downloads need their own persisted storage that the queue cannot clobber. It should also be possible to drop a single finished entry by its bookmark key, for example when a downloaded book is deleted, without clearing everything.

Today the static list loads lazily from "NewAirComixDownloadList2", and Add, RemoveAll and RemoveAt all save back to that key. The comment next to the load says plainly that DownloadManager reads and writes its queue under the same key. That is the bug: two separate collections serialize the same type, a list of AirComixBookmark, into one slot, and whoever saves last wins. I don't want to merge the two into one structure with a flag, because the queue has its own index by Key and its own locking. So the completed list gets its own key, taken from the shared AirComixKeyNames constants (CompletedList3) instead of a literal, so the string cannot drift from anywhere else that refers to it. I'm also renaming the class to DownloadCompleteList so it can't be mistaken for the queue. Every caller of the old name still needs a look and an update, including whatever handles DownloadManager's new CompleteEvent.

Nothing is read back from the old key, so existing users start with an empty completed list. That old slot holds queue data anyway, so reading it as a completed list would be wrong. For deletion I'm adding Remove(string key). It removes every entry whose Key() matches, so duplicates go too, and it saves under the same lock as the other mutators. Tests should check that saving the completed list leaves the persisted queue untouched and the other way round, that Remove by key drops every match and persists, and that an unknown key changes nothing.